The mouse pan command in the Interactor still refers to the projection type by its uppercase member names, ORTHOGONAL and PERSPECTIVE. The projection enum is moving to PascalCase names, Orthogonal and Perspective, so this command has to follow or it will not build. Panning must behave exactly as before. The mode is fixed when the drag starts, the matching pan action moves the camera, and the same action is ended on release.

The pan command reads interactorCamera.ProjectionType when it activates and stores it in _startProjectionMode. Its activate, deactivate and mouse-move paths then compare that stored value to decide between _actionOrthogonalMousePan and _actionPerspectiveMousePan. The mouse-move path checks orthogonal first and then perspective. Any other value leaves the camera untouched, and moves before Activate or after InActivate are ignored. The comparisons use the old ORTHOGONAL and PERSPECTIVE members. Since the enum members are probably renamed to Orthogonal and Perspective elsewhere, these four comparisons no longer resolve.

One option is to keep the old uppercase names as obsolete aliases in the enum. That would leave two spellings for the same value, and other callers would drift. I would rather update the references here to the new names and leave the logic alone. Capturing the mode at press time still matters, so a projection change mid-drag cannot send InActivate to the wrong action. The branch structure stays as it is. In particular, the deactivate path's else still routes every non-orthogonal mode to the perspective action. Other files that compare ProjectionType probably need the same rename, and I still need to check them. A test should start a pan on an orthogonal camera and on a perspective camera and check that the camera moves through the matching action. It should also switch the camera's projection mid-drag and confirm that moves and the release still use the action chosen at the press.